In RunUpdateManager, the error dialog's title and message are copied into two local variables that are used once, and only then passed to the dialog. This adds noise around the dialog call. The goal is a tidier method that behaves exactly as it does now.

Right now RunUpdateManager puts LocalizedString.ErrorDialogTitle into theTitle and LocalizedString.ErrorNoLanguageFound into message. It then builds an UpdateDialog with _ResourceReader and those two values, shows it, disposes it, and returns false. The locals carry no extra meaning, and the existing comment already says which overload is used and why. So the simplest fix is to pass the two enum values straight into the UpdateDialog constructor and keep the comment above that call.

Keeping the locals with better names would also work, but it adds nothing over the enum names, which already describe what each value is. Behavior does not change. The constructor receives the same arguments in the same order: title first, then message. The show, dispose and return false steps stay as they are. No other code depends on these locals. The only thing a test could check is that the dialog still gets the error title and the no-language message in that order.